Saving a file distribution definition always creates or updates a linked exception distribution, even when the user has configured no exception severities for it. That leaves empty exception distribution records behind. They should only be created or kept when they carry severities or already exist.

Right now the save path always calls UpdateExceptionDistributionDefinition with distributionFileDefinition.ExceptionDistribution. It then assigns the returned id to ExceptionDistributionId before calling GenericModify on the file definition. The comment says this is meant to link a new exception distribution. Because the call is unconditional, a file definition with no severities still gets an exception distribution added and linked, which is probably an empty record.

I'll guard the call. If exceptionDistributionId is non-zero, an existing record is already linked, so I still call the update to keep it in sync. Otherwise I call it only when ExceptionDistribution is non-null and ExceptionSeverities is non-null with a Count above zero. In every other case I set ExceptionDistributionId to null, so the file row saves with no link.

I'm choosing not to move this check inside UpdateExceptionDistributionDefinition. It returns an id that gets assigned here, so nulling the link belongs at the call site. Tests should cover three cases:
- a new file definition with no severities ends up with a null id and no new exception record;
- one with severities gets linked;
- an existing link with zero severities still goes through the update.